The examination maintenance control takes its message-box captions from an OBDAVIO-prefixed title entry in the shared Strings resources. The sibling examination control captions the same dialogs with TCS_ExaminationMaintenanceControl_MessageBox_Title. The delete confirmation and the validation warnings in this control (missing 1st MTP dorsiflexion, missing shoe type, missing exam notes) should use that same TCS title entry. Users then see one consistent caption across both examination screens, and the control agrees with how the resource keys are organised. Message texts, buttons, icons and the save/delete outcomes should not change.

Right now Delete shows an OK/Cancel question box and returns false when the user cancels. The validation path shows a Hand-icon box and returns false in three cases. The first is when none of the six 1st MTP dorsiflexion radio buttons is checked. The second is when none of the six shoe-type buttons is checked. The third is when cbChiefComplaint.SelectedIndex is 1 and tbNote is blank after trimming. All four dialogs pass Strings.OBDAVIO_ExaminationMaintenanceControl_MessageBox_Title as the caption.

The problem is the key naming. The other examination maintenance control already captions its delete and no-notes dialogs with TCS_ExaminationMaintenanceControl_MessageBox_Title. In the same pass it moves its message bodies to the OBDAVIO_ entries, such as OBDAVIO_ExaminationMaintenanceControl_MessageBox_DeleteExam and ..._NoExamNotes. That leaves a clear split: OBDAVIO-specific body text, paired with a shared TCS title. This control uses the OBDAVIO title instead, so its captions follow a different convention. Depending on what the Strings resources still define, it may also reference a key that no longer resolves. I still need to check the resource designer to confirm which title entries exist.

I could instead keep or add an OBDAVIO_ title entry in the resources and point both controls at it. I'd rather not. The sibling control already relies on the TCS title, and the patient and gait-scan function files are moving their captions to TCS_MessageBox_Title too. Creating a second title entry would bring back the divergence I'm trying to remove. So the fix is to swap only the caption argument in these four calls. The body arguments stay exactly as they are: the OBDAVIO DeleteExam and NoExamNotes keys, plus the two literal English strings for MTP and shoe type.

Behaviour must not move. The button sets (OKCancel for delete, OK for validation), the icons (Question and Hand), the Cancel check, and the false returns all stay as they are. The order of the checks also stays: dorsiflexion first, then shoe type, then the chief-complaint note. The two literal messages remain unlocalized; changing that is outside this task. The other files in the same effort need their keys to line up with the resources as well, and the build is what confirms every referenced key exists.

MessageBox.Show is called statically, which makes unit testing awkward. The real check is that the project compiles against the Strings resources and that each of the four dialogs shows the TCS title text. If a seam for the dialog is available, a test should assert that the caption equals the TCS resource value in each case. It should also confirm that Delete still returns false on Cancel, and that validation still returns false for each of the three missing-input conditions.